The Beidou ad-group enums in the entity library now go by one consistent set of member names: the text display flag and the custom targeting range each have a single agreed name. This file's creative and targeting validation checks still use the older member names, so the project no longer builds against the updated entities. The checks need to refer to the current names and keep exactly the same behaviour as before. That means the same pass and fail results, the same bitwise display-type test and the same messages for account, campaign and ad-group-creative parents.

This file has four groups of validation. Each one switches on `sourceObject.CurrentParentType` and sets `isPass`. For a Campaign parent it looks through every campaign's ad groups. For an AdGroup parent it looks through the parent's child ad groups. For a BeidouAdgroupCreative parent it tests the single ad group. Two of the groups mask `DisplayType` with `AdgroupDisplayTypes.Word`, cast to short, and compare the result with the flag. They ask whether the group can carry word or text creatives. The other two groups compare `TargetRangeType` with `AdgroupTargetRangeType.Customize`. The market-target check also requires that `DisplayType` is not exactly `Suppended`.

The problem is naming, not logic. The entity enums probably now expose the text flag as `Text` and the custom range as `Custom`. Code elsewhere also moves to those names. Other files replace `WORD`, `SPECIF`, `Partial` and `Customize`-style spellings, and in places `NONE`, with `Text` and `Custom`. They also rename `DeviceType` members to `All` and `OnlyM`, and the `AdgroupTargetInfoType` members to `None` and `Retargeting`. This file only touches `Word` and `Customize`, so those two are the references I have to switch. I should confirm in the entity project that `Text` and `Custom` keep the same underlying values as the names they replace. Otherwise a rename would quietly change which groups pass.

The fix is a straight rename at each use site, and I leave the expressions as they are. The code hints at tidier options. I could fold the repeated `Where(...).Count() > 0` chains into `Any`. I could pull the three-way switch into a helper, since the same shape appears several times. I could drop the short casts on the flag test. Each of these would widen the change and make it harder to see that behaviour is unchanged, so I'm not doing them. The bitwise form matters and must stay. A group whose `DisplayType` has the text bit plus other bits still passes. An equality test would break that. The `Suppended` comparison is an equality test on purpose, and it keeps that name because nothing indicates it is renamed.

A few edge cases need care. For the BeidouAdgroupCreative parent, `text` stays null in these checks. The message then begins directly with the rule, because C# concatenates null as an empty string. The Campaign and AdGroup branches set `账户下没有` / `推广计划下没有` or `账户下` / `推广计划下`, and the rename must not touch any of those strings. The casts of children to `BeidouAdGroup` remain unchecked, as before. The existing comments near the market-target check still describe a "Customize range" and a "bitwise Word test". They now name members that no longer exist under those names. They are worth noting, but the code still builds without touching them.

Other code has to move in step with this. The import wizard filters campaigns and ad groups for `BeidouPasterAD` with the same masked test, and it compares campaign devices. The Beidou save and export code decides whether word ads, retargeting targets and sites or trades get written. Another validation file checks phrases and targeting ranges. All of these switch to the new names alongside this file. I still need to search the whole solution for any leftover `Word`, `WORD`, `Customize`, `SPECIF` or `Partial` references to these enums. The build will report the ones that no longer resolve.

Tests should fix the results for each parent type. An ad group whose display type includes the text bit together with other bits should pass the text-creative checks. One without the bit should fail. A campaign containing only non-text groups should fail at the Campaign level, and one containing at least one text group should pass. A Custom range should pass the range check, and any other range should fail. For market targeting, a Custom-range group whose display type is exactly `Suppended` should fail. The same group with any other display type should pass. The message prefixes for each parent type, including the bare message for a creative parent, should be asserted too.